Callers of the command-builder helpers in the TELID protocol communication code have to spell out every argument, even when the common case is obvious. For the TELID64 and TELID128 write-block builders, that means passing false for error suppression and for wake-up-and-check on every call. For the TELID128 read-blocks builder, it means wrapping command names in an explicit array. The call sites elsewhere in the project are noisy and no longer line up with these signatures. The goal is for those calls to compile with the shorter, natural forms while existing full-argument calls keep working. Separately, the ambiguous reference to CommandInfo in this file should resolve cleanly.

Right now Get_TELID64_WriteBlock requires an explicit bool _ignoreErrors. Get_TELID128_WriteBlock requires both _ignoreErrors and _performWakeUpAndCheck. Get_TELID128_ReadBlocks takes a plain string[] _cmdNames, so callers must build an array. The surrounding code is being reworked in the same spirit: TELIDUserMem gets an optional _crcEnable, GetValueHfv2 gets an optional _telidInfo, and GetUnit gains a two-argument form. So callers elsewhere probably already rely on the shorter call shapes. I'll give the trailing bools a default of false and make _cmdNames a params array. That keeps every existing full-argument call source-compatible. Adding overloads would work too, but would duplicate bodies for no gain.

The default has to be false for both flags. Omitting them should mean errors are not ignored and no wake-up and check runs, which is what explicit callers passing false already get. The params change has an edge case. A call with no names now compiles and yields an empty array rather than a compile error. If the body indexes _cmdNames per block, I should check what happens when fewer names than _numBlocks arrive, and whether a null array is still handled. I also need to confirm no other overload becomes ambiguous with these defaults.

Both caltatra.DevTools.Communication.InterfaceControl and the iIDv4 namespace are imported. I'll add a using alias that pins CommandInfo to the InterfaceControl one. Another file in the project is getting the same alias, which suggests the name clashes. Tests should pin down that the short and explicit-false calls build identical command lists, and that a params call with N names matches the array form.